The settings form code is hard to read. In every method that touches the config file, the local XmlDocument is named XmlConfig, which differs only in letter case from the XMLConfig helper class called on the same lines. So a call like XMLConfig.ReadFromConfigFile(XmlConfig, ...) is easy to misread and easy to mistype. The checkbox handlers also copy Checked into Boolean locals through pointless casts, and the file-path helpers alias theData to a one-letter variable. I want these methods tidied so they read plainly, with exactly the same behaviour for loading, saving and enabling controls.

The form reads and writes one general config file in four places. These are the load routine that fills m_DefaultUserPath and the timestamp checkbox, the save routine that persists AddTimeStamps, and GetRawDataFilePath and GetMsgFilePath, which store DefaultUserPath after the user picks a file. Each one declares an XmlDocument called XmlConfig, gets it from SettingConfig.GetXMLDocument, loads it, and passes it to static methods on a class called XMLConfig. The two names differ only in the case of a few letters. C# resolves them correctly, but a reader has to look closely at each token to tell the document from the helper class. A slip of the shift key would either fail to compile or, worse, hit the wrong symbol.

My fix is to rename the local to xmlDoc everywhere it appears. I prefer this to renaming the helper class. XMLConfig is probably used from other files, and renaming it would spread the change beyond this form, while the local variable is private to each method. The rename is mechanical and must be complete in every method: the declaration, the null check, Load, the ReadFromConfigFile and WriteToConfigFile arguments, Save, and CloseXMLDocument. If I miss one occurrence, compilation fails, so the compiler checks that I got them all.

While I am in these methods I also want to drop the redundant Boolean locals. In the load routine, isChecked exists only to hold (1 == Convert.ToInt32(strTemp)) before it is assigned to chbTimeStamp.Checked. The IsDigitOnly guard around it stays, so a malformed value still leaves the checkbox in its designer state. The two CheckedChanged handlers cast chbLogRawData.Checked or chbLogMsgs.Checked, which are already bool, to Boolean, store the result, and then test or assign it. Both end by setting chbTimeStamp.Enabled from the message checkbox. I can read Checked directly in each place. Timestamps should still follow the message checkbox even when the raw data box changes, as the existing comment says, and reading chbLogMsgs.Checked keeps that. The isChecked that feeds theData.LogTimestamp in the save routine is not one of these copies, so I leave it alone.

In the two path helpers, DataSrc d = theData is only an alias. I will test theData for null and call GetRawFilePath and GetLogFilePath on it directly. The one difference is that the field is now read twice instead of once. If something could set theData to null between the check and the call, the alias would have protected against that. These handlers probably run on the UI thread, but before relying on it I will look at where theData is assigned.

Everything else stays as it is. The config document is still closed before its values are applied to the controls. The AddTimeStamps string is still written and saved the same way. Only the default folder is stored when a path is chosen. The start button colouring logic inside the handlers is outside these edits.

Since nothing observable changes, a test should confirm the form behaves as before. With AddTimeStamps set to "1", loading checks the timestamp box. With "0" or "2" it unchecks it, and with a non-digit value it leaves the designer state. chbTimeStamp.Enabled tracks chbLogMsgs.Checked whichever checkbox fires. Choosing a raw or message file path writes its folder to DefaultUserPath in the config. If theData is null, both helpers return null without touching the file.